Image paths for the logos, flags, phenomenon icons and forecast icons are built by concatenating strings with hard-coded backslash separators such as "\Pics\...". The request is to build these paths in a platform-neutral way. The same Pics, ICONS and Forecast ICONS files should load, but the code should not depend on a particular separator or on how the base directory ends.

In frmMain, the logo pictures in both language branches (logo-ZQ.png, Arm-Sazman.png, logo.png) are loaded with Image.FromFile(CurPath & "\Pics\..."). The fallback for the Weatherstation.jpg picture does the same. The path is a raw string join. It assumes a backslash separator and assumes CurPath does not already end in one, so a trailing separator in the base path gives a doubled separator. The same pattern repeats in frmMainSonati, frmLanguage, frmLanguageMnu, the phenomenon-icon code and frmForecast, so I want to fix them all together and keep them consistent.

I'll use IO.Path.Combine with the directory, folder name and file name as separate parts. It handles separators itself and avoids writing a helper for a one-line operation. A file name that is itself a computed string, like x & ".png" or fileName + ".png", stays as the last argument. Folder names with spaces, such as "Forecast ICONS", pass through unchanged.

The surrounding Try/Catch blocks stay as they are, so a missing file still fails the same way. Path.Combine throws if a part is Nothing or contains invalid path characters. I should check that CurPath is always set before these calls. A test should confirm the same files resolve from the application directory in each branch.